The colosseum doesn't work. When the server answers PvP requests (entering the colosseum, fighter lists, rankings, the player's record, starting a PvP or sparring battle, paying stars, results), the client only logs "no reply handler" and does nothing. These replies need to be handled so players can enter, browse and fight.

Today the reply dispatch in CRecvPacket switches on curType, with a case for each reply type up to the mailbox ones. Every PvP packet type reaches the default branch, which just logs "no reply handler". The server's answer is dropped, so the colosseum scene never loads and its lists stay empty. The handlers themselves are going into a separate partial file of CRecvPacket. Here I only need to route each PVP_ type to its handler, in the same one-line style as the existing cases.

PVP_START, PVP_PAYSTAR and PVP_SPARING_START probably carry the same reply shape, so they can share one start handler rather than needing three near-copies. That still needs checking against the server format. Tests should cover:
- entering, with the record and cooldown fields filled in;
- the fighter list refreshing and showing who is in battle;
- a free battle loading BattleScene in PVP_MODE;
- the case where the player has no ranking of their own.